SerialPortPinChangedEventArgs takes the pin that changed and the CD, CTS and DSR states in its constructor, but throws them away. Subscribers to pin-change events cannot tell which pin changed or what state the lines are in. They need that data to react to modem-line changes.

Today the SerialPortPinChangedEventArgs constructor takes eventType, cdHolding, ctsHolding and dsrHolding and stores none of them. The class exposes nothing beyond what EventArgs provides. A summary comment justifies this by saying no handler reads the values. That is a poor reason to drop data that callers already compute and pass in. Any new handler that wants to know whether CTS dropped has nothing to read. Sibling event-arg classes drop their arguments on the same reasoning, and I'm filling those in at the same time so the event args are consistent.

The fix is to keep each argument in a get-only auto-property: EventType, CDHolding, CtsHolding and DsrHolding. These names follow the familiar serial-port naming, so handlers read naturally. The outdated summary goes. Read-only properties keep the args immutable, which suits event data. I still need to check where the event is raised, so that the right pin and line states reach the constructor rather than placeholders.

A test should construct the args with distinct values and assert that each property returns exactly what was passed in. That way no pair, such as CTS and DSR, can get swapped.